The channel calculator's "let the program choose" inputs are inconsistent with the rest of the calculation library. Channel type, tubeside inlet position, nozzle radial position, body flange code and heat treatment requirement are each tested against their own placeholder, such as Undefined. The hot-fluid location and API 660 checks also use enum types and values that differ from those the shell and vessel calculators use. Every unset input should resolve to its documented default in the same way across the library. Body flanges with an ANSI code should let the flange part decide its own design.

Right now this calculator fills in defaults whenever an input equals its placeholder. An unset FrontChanType or RearChanType is chosen from the largest axial nozzle compared with InsideDiameter. An unset or Middle TubesideInletPosition becomes Front. An unset nozzle RadialPosition is set by service and by the hot fluid's side. A pipe-form cylinder with an unset BodyFlangeCode gets Ansi. An unset HeatTreatment becomes Yes or No from isHtRequired. All of these checks compare against Undefined. The shell and vessel calculators are moving to one shared value meaning "program decides", so this file has to use it as well. Otherwise its default branches stop matching what callers send, or the file simply fails to build.

The fix is to point each of these checks at the common Program member of the same enum. I keep each fill-in rule as it is. Only the sentinel the rule keys on changes, so the defaults resolve exactly as the comments describe. The hot-fluid test moves from FluidLocationType.Shell to HotFluidLocations.Shellside, matching the shell calculator. The resulting choice is unchanged: inlet on top and outlet on the bottom when the hot fluid is shellside, the reverse otherwise. The API 660 gate around the UCS-56 low-alloy check now compares _shellTube.Api660Requirement with Api660Requirement.None instead of testing an edition for Undefined. The condition reads as "no API 660 requirement", not "no edition given". I should still confirm that this matches how that requirement is populated upstream.

The flange blocks need more thought. The four body flanges, front and rear channel-to-cover and the two body-side flanges, currently set FlangeDesignInput to FlangeDesign.Ansi when BodyFlangeCode is Ansi. The flat-cover part defines FlangeDesign as FlangeDesignInput unless that equals Program, in which case it falls back to FlangeDesignCalc. I could keep forcing Ansi. But passing Program lets the part derive its own design, with CalculateLoadsForAnsiFlanges still set. This probably gives the same result for standard sizes while keeping one decision point. I need to check that FlangeDesignCalc really gives ANSI for an ANSI code on each of these part types, since I am relying on it. Custom stays as it is for non-ANSI codes.

The ordering constraint remains. The BodyFlangeCode default must run before the flange methods read it, and the pipe-form check stays in place. There are edge cases to keep. With no axial nozzle, maxNozzle is null and both comparisons are false, so an unset channel still ends up as a covered cylinder. The heat-treatment early return of 0 still comes before the fill-in. An unset inlet position still collapses to Front, so the odd-pass split always has a definite inlet end.

Other code must agree with this. The enum definitions must expose Program, HotFluidLocations.Shellside and Api660Requirement.None. Every caller, UI mapping and stored input that used to send Undefined for these fields needs a look, or saved designs will land on a real value instead of the default. The comment about "Middle and Undefined" is now stale and should say Program.

A test should pin down several behaviours. An unset channel with a large axial nozzle should become a cone, and one with no axial nozzle a covered cylinder. An unset inlet position should resolve to Front. With hot fluid shellside, an unset inlet radial position should become Top. An unset flange code on a pipe channel should become Ansi. An ANSI body flange should carry Program as its input, with FlangeDesign resolving to the calculated value. An unset heat treatment should follow isHtRequired.